When a user is deleted and the chosen heir id belongs to no existing user, that user's static HTML texts and their histories should go to user 1. Today they do not get that fallback. Separately, a deleted static HTML item should stop being served from the cache.

The reassignment code asks User.GetUserById for the replacement user and falls back to id 1 only when the result is null. But GetUserById probably hands back an empty User rather than null for an unknown id. The test relies on this when it reads Id 0 for a deleted user. So the null branch never runs, and the author and modifier fields are set to the bogus heir id, such as -7. I will not change GetUserById, since other callers likely depend on its empty-object behaviour. Instead I fetch through Factory<DataCMSDataContext>.GetEntity<User, int>, which should return null for a missing row. The sibling file that does the same per-row lookup needs the same switch.

The new test deletes a user with heir -7. It should pin that the text's AuthorId and ModifierId are both 1, and that the history row's ModifiedById is 1.

For the static HTML delete, I call statHtml.ClearCache() before Remove and SubmitChanges. After the submit, the fields the cache key is built from may already be cleared, as the AdminSetting and AdminSectionEvent deletes now note.